The scroll-rect helper scripts for the character, live, gun and helmet carousels carry misspelled identifiers: `panleWidth`, `startPostion`, `distant` (used as a noun) and `curPostionX`. Related scripts have similar slips, such as a `LoadEvenetType` enum name and vague local names like `templistCount` and a shadow camera held in `mainCameraObj`. These typos make the code harder to search, read and keep consistent across the near-identical helper classes. Please correct the spellings and clarify the misleading names throughout, with no change to scrolling, scaling, arrow visibility or any other runtime behaviour.

In `PlayerScrollRectHelper` the private field `panleWidth` holds the content width. It is computed as `(characterDataList.Count - 1) * itemSpacing + 2 * itemEdgeSpacing`, written to the content's `sizeDelta`, and read later when deciding whether to hide the right arrow. `startPostion` is another private field with a typo. Inside the per-item loop, the local `distant` holds the absolute horizontal distance from each item to the container centre and drives the scale clamp. In the arrow logic, `curPostionX` holds the negated `anchoredPosition.x`. None of these spellings is wrong in a functional way. They are just typos, and they repeat across `LiveScrollRectHelper`, `GunScrollRectHelper` and `HelmetScrollRectHelper`, which were clearly written from the same template.

I will rename them to `panelWidth`, `startPosition`, `distance` and `curPositionX`. The aim is to fix the same spelling everywhere the pattern occurs rather than touch only this file, so that the four helpers stay parallel and a search for `panelWidth` finds every copy. All of these are private fields or locals, so the rename stays inside each class and needs no serialized-field migration. None of them carries `[SerializeField]` or is public, so Unity inspector data is unaffected. I will keep every expression exactly as it is: the width formula, the `distance <= itemEdgeSpacing` test, the scale formula using `itemScaleScope`, the `itemSpacing / 2` left-arrow threshold and the `panelWidth - containerWidth - itemSpacing / 2` right-arrow threshold.

Elsewhere in the same pass I will rename `LoadEvenetType` to `LoadEventType`. That is a public enum, so its declaration and every subscriber or dispatcher of the load event must change together, and I need to grep the project for any remaining references. In the scene setup code, `cameraObj` and `mainCameraObj` actually refer to the shadow camera, so they become `shadowCameraPrefab` and `shadowCameraObj`. In `ChoseLiveUIManager`, `templistCount` becomes `buttonCount`. I will not restructure anything else, because mixing logic changes into a rename would make review harder.

Since behaviour must not change, the real check is that the project compiles with no stray references to the old names. A quick manual pass over each carousel should confirm that item scaling and the left and right arrows behave as before at both ends of the content. An edit-mode test, if one is added, could pin the computed content width for a known item count, spacing and edge padding, and check arrow visibility just before and just after the half-spacing thresholds.